Playing an interstitial currently destroys the ad and requests a new one right after Show, before the user has dismissed it. The replacement should only be requested once the shown ad is closed. The harness that drives the scripts from input lines needs a way to close the ad so this can be exercised.

Right now PlayInterstitialAd calls Show and then immediately calls DestroyInterstitialAd and RequestInterstitial. So ads.interstitial is swapped while the ad is still on screen. I am moving the destroy-and-request into an OnAdClosed handler, so the swap waits for the close event. Once that is done, the harness can no longer reach the swap through the "ad" button alone, because nothing fires the close event. The harness wires the scripts as the scenes do and maps each input word to an action. I am adding a "close" entry that calls ads.interstitial.Close(). It reads the field each time it runs, so it always targets whichever interstitial is current. The fake interstitial probably needs a Close that raises OnAdClosed, and that still needs a look.

The test should check four things. After playing, ads.interstitial is the same object as before. After Close, it is a new object and IsLoaded is true. Playing again after the ad is destroyed leaves the object unchanged. I am also adding OnDestroy on AdsControl to destroy both the banner and the interstitial, and the test should pin that it reports "destroyed".